When RichLabel writes out element attributes as key='value' text, each value is explicitly forced to a string first. That cast is redundant when the values are already strings. If a value is ever some other object, it probably fails instead of being written. Attribute values should be formatted the way AppendFormat normally formats them.

In both places that serialize PAttributes, the loop appends "{0}='{1}' " with the key and the value cast to string. AppendFormat already takes object arguments and formats each one itself, so the cast does nothing useful. If the collection holds plain objects, which I still need to confirm from PAttributes' declared type, a non-string value would probably throw an invalid cast instead of being written. Dropping the cast and passing the value straight through handles both cases. I prefer this over calling ToString explicitly, because that would throw on a null value, while AppendFormat writes null as empty text, just as it does now for a null string.

The same cleanup applies to the designer code, where RaiseComponentChanged gets a needless (object) cast on null. That cast can go without changing which overload is chosen. A test should check that string attributes still come out as key='value' with the trailing space. It should also check that a null value gives key='' and, if the type allows it, that a non-string value serializes through its text form.